When an error is logged, the line number pulled from the exception's stack trace is missing its first digit, so "line 123" comes out as "23". Logged errors should show the full line number so the failing code can be found.

In both catch blocks here, once the regex "line[ ]*\d+" matches at an index above zero, stackTrace is set to the trace text starting at IndexOf("line") + 6. "line" is four characters, and with the usual single space after it the number starts at offset 5. Offset 6 skips the first digit. Changing the offset to 5 is the smallest fix and keeps the existing extraction approach. Other places that search for "lineNumber" or "linenumber" need the token's own length of 10 instead, and the same offset mistake probably sits in other files, so those need fixing too.

Some limits stay and still need a look. The regex allows zero or several spaces, but a fixed offset assumes exactly one. IndexOf finds the first "line", which may not be the one the regex matched. The substring also runs to the end of the trace. A test should check that a trace ending in ":line 123" gives text starting with "123".